The search form's splitter layout and order-count code carry casts that do nothing, which makes them harder to read. Clean them up so the intent is clearer while panel widths and row counts stay as they are today.

In the Weituo branch, the row count is read as `(int)dgvOrder.RowCount`, but `RowCount` is already an int, so that cast is pure noise. The main panel width for the Guadan and Account search types is computed as `(int)(this.pnlRight.Width * (decimal)view.DistanceRate)`. The comment nearby spells out the intent: 1000 wide at a rate of 0.6 gives a main panel 600 wide. I want to drop the `(decimal)` conversion and multiply the width by `DistanceRate` directly, keeping the outer `(int)` truncation.

The risk is the type of `DistanceRate`, which I still need to check. If it is decimal, the cast is redundant and nothing changes. If it is double or float, the product becomes floating-point, and the truncation could land one pixel lower when a result sits right on an integer. A test should check the documented case of 1000 and 0.6 giving 600, plus a few other widths for both the Guadan and Account views.